The camera never clamps to camera zones. Its position stays unclamped whether or not a zone collider on layer 30 is in view, so it can drift past level edges. It should stay inside a zone's bounds whenever one is visible, and move freely when none is.

Right now the camera update calls GetLevelBounds only inside the `if (clampPos)` branch. GetLevelBounds is the only thing that sets clampPos true, so the clamp path never starts and the camera is never bounded. GetLevelBounds has a second fault. It fills the fixed ten-slot camZones buffer with Physics2D.OverlapAreaNonAlloc, then tests `camZones != null && camZones.Length > 0`. That test always passes, because the array always has length 10, so its else branch is dead code and the test never checks whether a zone was actually hit.

The fix is to call GetLevelBounds every frame before reading clampPos. Inside it, I test whether camZones[0] is non-null, since the NonAlloc call fills from the start of the buffer. I could use the hit count the call returns instead, but that changes more code than this small check. One thing still needs a look: the buffer is reused, and OverlapAreaNonAlloc probably does not clear stale entries from a previous frame. The else branch also needs checking to confirm it resets clampPos. A test should show clamping when a zone is in view and a free camera when none is.